In the controller actions that add and edit room records, the local variable holding the room-image cookie key is called imageBuildName. The key it holds is for rooms ("imageNameroom" plus the page number), so the name wrongly suggests building images. This is confusing for anyone reading or changing the code next to the building-image handling. The variable should have a name that matches what it holds. The cookie key, the parsing and the calls to AddRoomsInfo and EditRoomsInfo must behave exactly as they do now.

In both room actions, the one that calls IBuildingManage.AddRoomsInfo and the one that calls IBuildingManage.EditRoomsInfo, the code builds a cookie key from "imageNameroom" and the posted pageNumber. If that cookie exists, it splits the cookie value on '&' and copies up to four parts into imageName. The variable holding the key is named imageBuildName. That name was probably copied from a building-image block somewhere else in this controller, and that still needs a look. Here it is simply misleading, because the key is a room key.

The fix is a pure rename to imageRoomName, applied at every use inside the two blocks. I'm choosing a rename over pulling the duplicated cookie-reading loop into a shared helper. This pass is about clarity of names, and the same clean-up is happening in other controllers too: owne_code becomes owjo_code where it really holds OWJO_CODE, bd and bb become result, and abc and cxy become separator and nextMonth. Keeping each change a local rename means behaviour stays the same and review stays simple. The duplication between add and edit is real, but it is a separate concern.

Some things must not change. The string literal "imageNameroom", the Split('&') calls, the 1-to-4 loop bound with its Length >= i guard, and the arguments passed to AddRoomsInfo and EditRoomsInfo all stay as they are. The rename has to cover every reference in both methods, or the build fails. If a building method elsewhere also uses imageBuildName, it keeps that name, since it is scoped to its own method. No new tests are strictly needed. A simple check would post with an "imageNameroom" cookie holding several '&'-separated names and confirm that the same imageName values reach the manager as before.